After a saved project is opened, the parts and stock grids no longer look the way they do for a new project. Column order and sizing are lost. Opening a file should give the same column layout as starting a new project, so the grids stay consistent.

Right now the new-project routine calls BindControlsToProject and then sets up the grid columns. It sets DisplayIndex values on PartsGridView and StockGridView by column name, starting with Length. It also turns on AutoSizeColumnsMode Fill for both grids, and finally clears the dirty flag. The file-loading path, LoadFile, also calls BindControlsToProject and then ShowResults. It never repeats that column setup, so after rebinding to a loaded project the grids probably fall back to default order and sizing. I'll move the column work into a private SetupGridColumns routine and call it right after each BindControlsToProject. Copying the block into LoadFile would be the obvious alternative, but the two copies would drift apart. ClearDirtyFlag stays at the end of the new-project routine so setup never leaves the project looking modified. The comment that columns are looked up by name still applies, since binding must create them first.

A test should open a saved project in a fresh form. It should check that the column set of both grids matches what a new project shows, along with the existing field checks. It could also check display order, which is the thing that actually differs.